Comments in the flight data controller still carry old issue-tracker references such as "PPS-4337", "PPS-3184" and "PPS-1384". These IDs mean nothing to readers of the code and clutter it. Please strip them so the comments describe only what the code does, with no change in behaviour.

In this part of the controller, three comments still hold tracker IDs. The summary on the FuelRules property opens with a line that reads only "PPS-4337". The OAT route check, where m_FlightRouteOATValid is set from OATValidateFlightRoute, has a lone "//PPS-3184" line above its real comment. The comment before the mainlog update, just ahead of the MainLogContent null check, begins with "PPS-1384". Sibling files in the same namespace are being cleaned the same way, with PPS and FP references and UpdateId tags removed, so this file should match them.

Where a line holds nothing but the ID, I delete the line. Where the ID prefixes useful text, I keep the text and drop only the ID, so "When the flightlog changes (or is calculated), update the mainlog information" survives. The FuelRules summary still needs valid XML doc structure once its first line goes. Only comments change, so there is nothing new to test. A build with the existing tests passing is enough, and a search for leftover PPS- strings in this file should come back empty.